The ExactOnline provider still calls attribute members and a customer-id helper under their old names. After the attribute API and division lookup were renamed elsewhere, it no longer builds or behaves consistently. It needs to follow the current API so value retrieval, defaults and setters keep working.

The lambdas that forward to the first attribute call ValueRetriever, ValueDefaultRetriever and ValueSetter. The customer id is fetched with TryGetCustomerId(owner, executionOptions, additionalResultInformation). The attribute type now probably exposes GetValue as a method, and DefaultValueGetter and Setter as delegates that may be null. So I call GetValue directly. I invoke the default getter and the setter through ?.Invoke. That way an attribute with no default or no setter yields null or a no-op, not a NullReferenceException. I add no separate null checks with exceptions, because the old code evidently allowed these to be optional.

For the id lookup I switch to GetDivisionCode with the same arguments. It is probably the renamed helper, and Exact's customer id is really the division code. I still need to check that its return type matches how customerId is used afterwards, and find any other callers of the old names. Tests should pin down a correct value read, a null default when no default getter exists, no failure on set when there is no setter, and the right division code for the owner.